COM clients that work with JsonCOM through its interface cannot reach several of the JSON editing methods. Set_, GetJsonValueTyped, SetJsonValue, SetJsonValues, SetJsonValuesToMatches, AddSequenceFieldToArray, ClearJsonValues, DeleteJsonValue and ExistsPath exist as public methods on the class, but they are not bound to IJsonCOM. A VBA or script caller going through the interface therefore cannot set, delete, clear or test paths in a JSON string. These methods should be callable through IJsonCOM, with the same names, parameters and optional defaults they have today, so that JsonCOM works like the other COM classes in the library.

Right now each of these JsonCOM methods is a plain Public Function with no Implements clause. The class is Partial, and elsewhere it probably takes part in IJsonCOM, but these particular members are not tied to any interface slot. A client that binds through the interface, not the class itself, does not see them. That covers SetJsonValue, SetJsonValues, SetJsonValuesToMatches, AddSequenceFieldToArray, ClearJsonValues, DeleteJsonValue, ExistsPath, plus the Set_ wrapper and GetJsonValueTyped. The rest of the library is getting the same treatment. ListCOM's text helpers, sync sort and filter, and the underscore-prefixed callback methods are being bound to IListCOM the same way, and the sort overloads' Implements targets are moving from the "2" suffixed names to Sort, SortDescending, SortOn and so on. So the job is to bring JsonCOM into line with that pattern.

The fix is to add an Implements IJsonCOM.<Name> clause to each method and keep the member name identical. One alternative is to switch the class to an auto-generated dual class interface, which would expose everything public. I prefer explicit binding because it matches what ListCOM does. It also keeps the COM surface deliberate: internal helpers in these partial files stay off the interface.

An Implements clause only compiles if the interface member's signature matches exactly. That means the same parameter types, the same Optional flags and the same default values: createIfMissing True, forceString True and modifyMode 0 on the setters, strictMatch False on SetJsonValuesToMatches, and pathPattern "$" on ClearJsonValues. AddSequenceFieldToArray has a long parameter list that includes startValue, step2, overwrite and forceString. Every one of those has to line up with the interface declaration, and I need to check the leading parameters against IJsonCOM as well. If IJsonCOM does not yet declare some of these members, I have to add the declarations there in the same order and with the same defaults. I should also check whether a reordered interface affects the DispIds existing clients rely on.

There is also a chain of calls to follow. Set_ delegates to SetJsonValue, and GetJsonValueTyped calls GetJsonValue. Whether GetJsonValue is already bound to IJsonCOM still needs a look, though it doesn't block this work. While reading Set_ I noticed it passes modifyMode:=0 and ignores its own modifyMode argument. That is a behavioural question separate from exposure, and this change does not touch it. Return types stay as they are: String for the editors, Boolean for ExistsPath and Object for GetJsonValueTyped. The Object return for GetJsonValueTyped means a COM caller gets a Variant. An empty string value still comes back as Nothing.

I'm adding only the Implements clauses. The method bodies keep their existing logic, including the Try blocks and the JToken.Parse calls, so runtime behaviour through the class stays the same. Nothing else in these methods needs to move, as long as the interface side agrees on signatures.

A test should cast a JsonCOM instance to IJsonCOM and call each of the nine methods through the interface. It should check that the results match direct class calls for a small JSON sample, for example setting a nested path, deleting a field, clearing values and checking ExistsPath before and after. It should also call the setters with only the required arguments to confirm the optional defaults survive the interface binding. A late-bound call from a COM client would confirm the members are visible by name.